The named argument for the animation flag on the cell checkmark accessory helper is being renamed elsewhere in the framework. As a result, the collection view selection code here no longer compiles. Selecting and deselecting items must still show or hide the checkmark with animation.

When an item is selected or deselected, this code finds its index through the accessor's GetItemIndex and converts it with IndexPathHelper.FromIndexPath. It then fetches the visible cell with CellForItem. If that cell is non-null, it calls SetCheckmarkAccessory with true or false and passes the animation flag by name as animated: true. The cell method's parameter is probably being renamed to isAnimated to match naming elsewhere. With that rename, a named argument called animated fails to bind, so both call sites need to pass isAnimated instead.

I keep the named-argument form rather than passing the flag positionally. The name documents what the bare true means, and it will fail loudly on any future signature change instead of silently binding to a different parameter. The null check on the cell stays as it is, because off-screen items have no cell. Other callers of SetCheckmarkAccessory across the iOS layer probably need the same rename, so I should search for them. A build of the iOS project is the main check. A selection test could confirm the checkmark still toggles.